The input manager works but is hard to read and maintain. Game states are checked against bare numbers such as 0 and 4, so a reader cannot tell which states pause, quit or allow swipes without looking elsewhere. The pointer callback has the meaningless name MyDelegate. A loop variable in the nearest-car search hides the component's own gameObject. A few locals and casts add clutter. I want the file cleaned up so its intent is clear, as part of a wider naming tidy across the game. Input behaviour must stay exactly the same.

Right now the manager registers a callback called MyDelegate on the IUIObject it finds on itself, held in a local named ob. That callback converts pointer positions and hands them to NormalStateProcessInput only when state == 0 and Time.timeScale is not zero. Any other touch forgets the held car. In Update, Escape quits when the simulation is paused or the state is 4, and pauses when the state is 0. Pointer tracking is cleared when the state is not 0 and slot 0 of pointerLookup still holds a pointer. None of these numbers says what it means, so every reader has to go and work out which state is which.

The fix I want is to compare against named state constants on SceneGameManager: STATE_NORMAL_PLAY where 0 is used, and STATE_GAMEOVER_UI where 4 is used. The other option would be private constants in this class. I am not taking it, because the state belongs to SceneGameManager, and a second copy of the mapping could drift. I still need to confirm that those constants exist there, or are being added alongside this work, with the values 0 and 4. If either value differs, the pause, quit and swipe logic would change without anyone noticing. I should also check whether other scripts compare against the same raw numbers. They probably should move to the names too, but that is a separate pass.

The callback becomes OnPointerInput, which says what it does, and the component local becomes uiObject. Registration is just a delegate built from the method, so renaming only needs the one reference updated. It is private, so nothing outside this class should point at it, though a quick search for MyDelegate costs nothing. In the nearest-car search, the foreach variable is named gameObject. Inside the loop that hides MonoBehaviour.gameObject, so a later edit could easily touch the wrong object. Calling it carObject removes that trap. The distance test, the squared-distance update and the choice of nearestCar stay the same.

Two small simplifications carry no behaviour change. First, Screen.height is an int and dpi is a float, so the division is already done in float and the explicit cast does nothing. The value logged as heighInches is unchanged, and the dpi fallback to 150 when the platform reports 0 stays as it is. Second, TapCar stores the tap time under a local that was only used once, and it is misleadingly called nearestCarId even though the car is passed in. Indexing dicLastTap with c.GetInstanceID() directly reads better and records the same key and time.

The edge cases are all about keeping behaviour. A touch while paused by a timeScale of 0 must still clear the held car. Leaving play must still reset every pointer slot once. Escape during the game-over UI must still quit, not pause. I am leaving the heighInches spelling alone for now, since it only shows up in a local and a log line.

Tests should pin the mapping, not the names. Escape in the game-over state should call Quit, Escape during normal play should call OnPauseButton, and Escape in any other unpaused state should do nothing. Pointer input should reach NormalStateProcessInput only in normal play with a timeScale other than zero. Pointer tracking should reset after the state leaves normal play. The nearest-car lookup should still pick the closest car within the maximum distance. Tapping should record a timestamp under that car's instance ID and call Tap.